The PDF viewer can crash during text search when a document is unloaded at the same moment. The search runs on a background thread and asks whether a match lies within the visible area. Meanwhile, unloading the document on another thread clears the page layout information. If that happens between the check that the layout exists and its use, the app throws a null reference exception. Navigating to a page and region has the same weakness. Searching while closing or switching documents should never crash. These calls should simply do nothing when the layout is gone.

Right now `IsRectInsideViewport` checks `PagesBoundsInfo` for null and for the page key. It then reads `PagesBoundsInfo[pageIndex]` twice more to shift the rect into document space. Each mention goes back to the property again. The search thread calls this method, and an unload on another thread can drop the bounds to null between the check and the reads, so the second access fails. `GoToPageAndBounds` has the same pattern: it checks, then reads `PagesBoundsInfo[pageNumber]` twice to compute offsetX and offsetY.

The simplest fix is to read the property once into a local and use only that local for the null check, the key check and the indexing. Once the local holds a dictionary, it can't become null under us. Another option is a lock around every write to the bounds and every reader. That would touch the unload path and the layout code, costs more, and risks deadlocks with the UI thread. Catching the exception would hide real bugs. The single read fixes the null race without changing behaviour. I'll add a short comment so nobody "simplifies" it back.

Edge case: the snapshot may hold bounds that are stale by the time the check returns. For a visibility check that only costs one wrong answer during teardown, which is fine. Swapping the reference doesn't change the old dictionary's contents. But if the unload clears or mutates the same dictionary in place rather than replacing the reference, the local doesn't help. I still need to check how the unload drops it. Other readers of `PagesBoundsInfo` probably need the same treatment. A test should call both methods after the bounds are set to null and expect false or no change, with no exception.